Under Mono, the main window stays disabled after a modal dialog is dismissed. This happens with the auto-bias progress dialog, calibration synthesis, advanced fields and EEPROM settings. The app becomes unusable until it is restarted. Dismissing a dialog shown modally should always give control back to its owner, while the reusable forms keep working as single instances.

Each of these forms is kept alive as a single instance, so its FormClosing handler cancels the close and sets Visible to false. In this file, CalibrationSynthesisForm_FormClosing always does that. showAutoBiasResult also dismisses tmpAutoBiasDlg by setting Visible to false. When the form is shown modally, Mono does not treat a cancelled close or a plain hide as the end of the modal loop, so the owner is never re-enabled. When a form is shown modally, closing it already only hides it, so the instance survives without the cancel.

The fix is to skip the cancel in the calibration handler when Modal is true, with an early return. I dismiss the auto-bias dialog by setting DialogResult to OK, which ends ShowDialog cleanly. Its Cancel button needs the same treatment with DialogResult.Cancel. The advanced-fields and EEPROM handlers need the same !Modal guard. Non-modal use keeps the hide-on-close behaviour. A test should open each dialog modally and check that, after Done, the close box, or the auto-bias result, the owner is enabled and the same instance can be shown again.